Several test classes each carry their own copy of the "wait until the expansion is done" helper and their own do-nothing tray-icon stub, and the copies have drifted apart. Some wait on the expansion worker and some do not; one also waits for the input-variables window to close. Tests can therefore observe a half-finished expansion depending on which class they are in. I want one shared settle routine and one shared tray stub that every test uses. That way all tests wait on the same conditions, and an interface change only has to be followed in one place.

This test class has a private Settle that loops for at most 5000 ms. Each pass calls Desktop.WaitIdle, then posts an empty item to ExpansionWorker and waits up to 5000 ms for it, because the worker runs one item at a time. It stops once IsExpanding is false, no worker work is queued and BlockedKeyQueue is empty. The start tests' version skips the worker round-trip but also waits for IsInputVariablesWindowOpen to be false. The clipboard tests' version skips both. This class also declares a nested Tray implementing IUpdateTrayIcon with empty bodies, and the licensing tests have a matching private copy.

I'll put a single public static Settle on TestCore, the shared test fixture. It should combine everything the copies check: the worker round-trip plus all four idle conditions, including the input-variables window. Taking the superset, instead of one class's variant, means every caller gets the strictest wait. For classes that never open that dialog, the extra condition should just be false and cost nothing. TestCore will need the Interaction namespace for that. Then this class's Type helper calls TestCore.Settle and its own copy goes away, and StartTests and ClipboardTests switch over the same way.

The tray stubs get the same treatment. This class and the licensing tests both instantiate a shared TestTray in place of their nested Tray. That stub probably lives in its own file and needs to implement every IUpdateTrayIcon member with no effect. No new test is needed, because the existing ones already exercise the helper. I still need to confirm the start tests' dialog flow passes with the added worker round-trip, and that the clipboard tests still pass under the extra conditions.